When a pane's menu button opens the colour popup, the popup acts on whichever pane is active, not on the pane whose button was clicked. The wrong item is checked, and picking a colour recolours the active pane's text box. The popup should show and change the clicked pane's colour, even when another pane is active.

The popup handler, PaneManager_PanePopupMenu, rebuilds paneContextMenu with fifteen items and checks the item whose MyColor entry equals arrPanes[PaneManager.ActivePane.Id-1].rtfTextBox.BackColor. mnuPanePopupItem_Click writes to that same active-pane index. The event already carries e.pane, the pane that was clicked, so the fault is reading ActivePane. I considered activating the clicked pane before the menu shows, but that would move focus as a side effect. Instead I will record e.pane.Id in a field when the menu is built and use it both for the check and in the click handler. By the time the click handler runs, the event args are no longer available, so the id has to be kept somewhere. The existing comment on arrPanes still holds: the clicked pane must have been attached.

The test shows pane 2 and gives it MyColor[0]. It gives pane 5 MyColor[3], then invokes the handler for pane 5 and clicks item 1. It should check that item 3 is checked, that pane 5's colour changes, and that pane 2 keeps MyColor[0].